When a saved doctor's exam is picked and edited, the investigation and advice lists do not come back faithfully. Any entry whose text contains a period, such as "TAB. PARACETAMOL 500 MG", is silently dropped. The entries that do reload come back with a leading space, so " OCT" replaces "OCT". Saving the edit then changes or loses the stored investigation and advice text. Picking and re-saving an exam without touching those lists should leave both stored fields exactly as they were.

Today the reload splits the stored investigation text (column 14) and advice text (column 16) with CChar(vbNewLine). That keeps only the carriage return, so a line feed stays at the front of each following piece. Each piece is then split on every "." and is reloaded only when it yields exactly two parts. This makes "1. OCT" come back as " OCT", with the leading space. An entry like "2. TAB. PARACETAMOL 500 MG" gives three parts and disappears. The leading space also counts in the length check inside Add_Investigation_To_List. On save, the rebuilt text therefore differs from what was stored.

I'll split each field at either a carriage return or a line feed. This copes with whichever line break Investigation_List and the advice writer actually emit, and blank pieces left between Cr and Lf simply fail the two-part test. Each piece is then split on the string ". " with a limit of 2. That cuts off only the number prefix and its separator, and any later periods stay in the text. I prefer this to trimming the part or rejoining the parts after a "." split. The writer's format is "n. text", so splitting at the first ". " undoes exactly that format. One edge case remains: text that itself starts with ". " after the number is still split only once, which is fine. The same parsing is wrong in frmDoctorOT_02's advice reload, so it gets the same treatment.

A test should save an exam with "Review after one week", "TAB. PARACETAMOL 500 MG" and the investigation "OCT". It should then pick that row, edit without changes, and assert that the stored investigation and advice columns equal the originals. A similar check belongs on the frmDoctorOT_02 flow.